The replay tests play a whole match before they can check the recorded file, and a match runs at full length. In it the CPU plays against a player who never touches the controls. That makes every match-based test slow, allowing thousands of frames per match. While they run, the tests also upload recorded files to the real replay server. The tests should play a short match of about ten seconds with some real player input, post uploads only to a local address where nothing listens, and still check that the whole match loads back past the instant replay.

Today ToMatch walks from the splash through 1P VS CPU and the team and stage selects. It then waits until Game.Instance is INGAME and SoccerPlayer.s_controlsActive is set. ToMatchEnd then waits up to 8000 steps for SKMain to leave Ingame. The match keeps its default length, and player 1 does nothing the whole time. Nothing redirects ReplayUploader either, so a recorded file goes to its normal ServerURL.

To shorten the match, I set Game.s_remainingTime to 10. It has to happen after the Game object exists but before the clock starts. So I split the wait: first until Game.Instance is non-null, then I assert its m_state is still INIT, set the time, and only then wait for INGAME with controls active. The assert matters. If the game were already past INIT, my new time might be ignored or applied too late, and the test would look like it passed while playing a full match. Setting ReplayUploader.ServerURL right after GameRun.Start to a loopback URL on port 9 keeps uploads off the network. The upload should then fail against nothing, and that failure should not break the test. That still needs checking, along with whether a failed upload logs anything that the CaptureLog checks would count.

For the end of the match, I drop the plain Reach and tap "A" every 30 steps, up to 100 times, until the state leaves Ingame. Then I assert that it did. That gives real input in the recording and bounds the wait at about 3000 steps, which is plenty for ten seconds plus the whistle and instant replay. The doc comments on ToMatch and RecordMatch need updating to match.

With a shorter match, the recorded length after entry shrinks. The load-back test's check that EntryFrame is greater than entry + 600 probably no longer holds, so I lower it to entry + 300. That still shows playback goes past the instant replay. The tag and audio checks stay as they are.